The static flag on Potato9 is named `gamestop`, but it means the opposite. Its own summary says true means the catching round is running, and the code sets it true when the lever starts play and false when packets or lives run out. Anyone reading `if(gamestop==true)` in the counting methods reasonably assumes it guards the stopped state, which invites bugs. The flag should be renamed so that its name matches what it means. Behaviour stays the same, and every place that reads or writes the flag keeps working.

Right now `gamestop` is a public static bool. Start resets it to false, alongside `leftcounter` at 15 and `lifecounter` at 3. `leverbtn` sets it true when it enables the chips packet, the AutoMoveAndRotate on part1 and the gear swap. `leftmethod` and `lifemethod` only decrement their counters while it is true. Each sets it false again when its counter reaches zero, then disables p2collider and shows next or the replay button. So true plainly means the round is live. The doc comment already says so, and only the identifier contradicts it.

I'm renaming it to `gamerunning` rather than keeping the name and flipping the polarity. Flipping would mean inverting every assignment and test, and each one is a chance to get the logic wrong. A pure rename changes nothing at runtime: Start still resets it to false, and the two zero-counter branches still set it false in the same places. The doc comment about outliving scene reloads stays accurate.

Because the field is public and static, other scripts may reference `Potato9.gamestop`. Probably the packet or collider scripts that call `leftmethod` and `lifemethod`, or other level scripts modelled on this one. Those need a project-wide search and the same rename, or the build breaks. A compile error is actually the helpful outcome here, since nothing would fail silently. Inspector serialization isn't a concern, because static fields aren't serialized. For a check, a play-through should pin down three things. Counting doesn't happen before the lever is pressed. Fifteen catches end the round with next shown. Three misses end it with replay shown, and after a reload the flag is false again.